The exp bar on the equipment upgrade panel shows the wrong fill. It measures earned exp against the current level's requirement, not the requirement for the next level. Players can't see how close they are to the next upgrade, and at a level with no requirement the value is undefined. The bar should show progress toward the next level.

Right now GetSliderValue takes the upgrade equipment's exp and divides it by EquipmentManager.GetExpValue(upgradeEquipment.level). I read GetExpValue(n) as the exp needed to reach level n. So the denominator is the cost of the level already reached, not the cost of the next one. The doc comment even warns that a zero requirement would divide by zero, which probably happens at the starting level. The fix is to ask for level + 1, so the bar fills toward the next upgrade. That also avoids the zero-requirement case for the base level, so I'll drop that warning from the comment. The simpler alternative of guarding against zero would still leave the wrong fraction.

One edge case still needs a look: at the maximum level, GetExpValue(level + 1) may fall outside the table, or it may return zero. I should check how EquipmentManager handles that. A test should pin down that 30 exp against a 120-exp next level gives 0.25, and that a freshly made piece of equipment at the lowest level gives a finite value.